Only one test class can run the data send/receive screen today. The close-out (terminate) tests need POS-side codes received after logon, because the close-out wait reads PsnCode and LogOn from the POS DB. Several test classes should be able to drive a receive in one shared way.

Right now a private helper in one test class runs the receive. It sets Com.GiDataRecSend, shows DataRecSendFrm and calls DataRecSendFrm_Activated through PosDb.gtInvoke. A 200 ms WinForms timer closes any visible MessageBoxForm and returns its text plus Com.GsErrMessage. Because it is private, the terminate tests cannot reuse it. The forms also add Shown handlers that call their Activated handlers, since Activated does not fire without a window manager. In tests that work-around is uneven: the terminate tests call ftDisplayTerminate directly instead.

I'm moving the helper into PosDb as gsDataRecSend, next to gtInvoke. The form types there get fully qualified names, so the file needs no System.Windows.Forms using. With one shared way to trigger Activated, I can drop the Shown hooks from DataRecSendFrm, TerminateFrm and DepositFrm. The terminate test then invokes TerminateFrm_Activated itself, and its logon setup asserts that gsDataRecSend(1) returns null. I still need to check the DepositFrm tests, since they probably relied on Shown. The existing receive tests must still pass, including the wrong-password case that expects a message containing "password".